After a block is made invisible, which destroys its shapes, it can no longer play its exit animation and be cleaned up. The currentRenderer/currentCollider lookups assume the shapes still exist. Invisible blocks should animate out and destroy themselves like any other block.

Today currentRenderer checks BLOCK.activeInHierarchy, then TURN_LEFT, and otherwise returns TURN_RIGHT's Renderer. currentCollider just asks that renderer for its Collider. Once SetInvisible has destroyed the shape objects, those activeInHierarchy checks hit destroyed objects. Anything that goes through currentRenderer or currentCollider breaks, and that probably includes the exit path started by DOAnimOut, so the block never finishes leaving and never gets destroyed.

I'll make the getter tolerate missing shapes by using Unity's null check on each GameObject. It returns null when none are left. currentCollider then falls back to the invisible child's Collider. That keeps callers working without changes, where the alternative would be guarding every call site. Whatever consumes a null renderer still needs a check. In the existing game-flow test, right after the scoring assertions, I'll call SetInvisible, step a frame, then DOAnimOut(0f). The test should assert that the block becomes null within 20 frames.